The log filter dialog in the admin snap-in no longer builds against the current control and logging libraries. Enum members it relies on have been renamed or dropped, and the help provider name is now ambiguous in this file. The dialog should compile again and behave exactly as before. New filters still get the "new filter" caption, default to the text-file log type and are added to the collection on save. Editing keeps the "properties" caption and only saves. The log-type dropdown keeps its four localized entries.

The dialog branches on `m_enmFormMode == FormMode.Insert` in four places: the caption in `Localize`, the duplicate-name check during validation, adding to `m_refFilters` before `m_refConfiguraiton.Save()`, and creating the default `Filter` when OK is pressed. It also builds a `LogType` to localized-string dictionary for the filter type dropdown, using `LogType.File` and `LogType.SystemLog`. Two switches over `LogLevelType` treat `Debug` and `Trace` the same way. One enables `txtIDs`; the other copies `txtIDs.Text.Trim()` into `m_refFilter.IDs.DisplayName`.

Those names no longer match the libraries. Across the snap-in, the various spellings of form modes (`Create`, `ViewOnly`, `Readonly`, `Display`) are converging on `FormMode.Add` and `FormMode.View`. So `Insert` here becomes `Add`. On the logging side, the two types I use are now `LogType.TextFilePool` and `LogType.SystemEventLog`, and `LogLevelType.Trace` probably no longer exists. The dictionary keeps the same resource keys, `Dialog_LogFilter_FilterType_TextFile` and `Dialog_LogFilter_FilterType_SystemLog`, so the user sees the same text. The placeholder filter created in Add mode switches from `LogType.File` to `LogType.TextFilePool`, which keeps the same default.

The other issue is `HelpProvider`. The file imports both `System.Windows.Forms` and `QuateTo.Controls`, and both define a type with that name, probably because help moved from `Common.Controls` into `QuateTo.Controls`. An unqualified reference is therefore ambiguous. One option is to fully qualify each use, as the consolidations node does. I prefer a single using alias pointing `HelpProvider` at `QuateTo.Controls.HelpProvider`. It settles the ambiguity in one line and leaves the existing call sites alone.

Dropping the `Trace` cases needs care. Only `Debug` will enable `txtIDs` and write the IDs back. If a stored filter could still carry a trace level, it would now fall through to whatever the other branches do. I should check that `LogLevelType` really has no such member and that no saved configuration depends on it. The comments still say "Insert mode". They describe the same behaviour, so the logic is unaffected, but rewording them to "Add" would be tidier. The other snap-in forms, the `CommonBox` calls that now take an extra argument, and the wizard pages change alongside this one, but they are separate edits.

A test should pin down the following:
- A dialog opened in Add mode gets the `Cap_New_Filter` caption.
- Add mode rejects a name that already exists.
- Add mode creates a default filter with `LogType.TextFilePool`.
- Add mode adds the filter to the collection before saving.
- Any other mode only saves and shows the properties caption with the filter name.
- The type dropdown maps each of the four log types to its expected resource string.
- Choosing `Debug` enables the IDs box and stores its trimmed text.